GameStats cannot merge one set of stats into another, and it cannot show itself on screen. Add and DrawStats both just throw. Players' totals (kills, deaths, zombie kills, money, rated maps) need to be summed and displayed in the menu without crashing.

Today GameStats.Add and GameStats.DrawStats throw NotImplementedException. Any path that sums or shows a player's stats fails. The class holds kill, death and zombie-kill counters, which I read through their count field. It also holds ObscuredInt money and mapRated. Add should add each of these from the other instance onto this one, field by field. That covers money, mapRated and the count of each counter. I reach into count rather than adding the counter objects themselves. This probably keeps anything else those objects carry out of the sum.

For drawing, I use GuiClasses.LabelFormat with a single format string. Money gets an explicit cast to int so that the ObscuredInt formats as a plain number. Once neither method throws, System is unused, so that import goes. A test should add two instances and check each total. It should also check that drawing emits a label of the form "Kills {0} Deaths {1} Zombie kills {2} Money {3}$" with those totals filled in.